The AxeMastery passive in the second-class skill table refers to swords through a private shorthand property, `Sw`, that nothing else uses. This indirection makes the weapon list harder to read. The weapon bonuses should name their skill types directly, so that each entry is clear at a glance.

SecondClassSkills declares a private static `Sw` property that just returns SkillType.Swords. Its only documented use is AxeMastery's weapon array, where it sits next to a fully spelled SkillType.Axes. That mismatch is odd, and a reader has to jump to the top of the class to confirm that `Sw` is nothing more than Swords. Other data classes are getting similar tidy-ups, such as dropping an identity icon helper, spelling out a literal number and naming stage bounds with MaxStage. So I'm removing the alias and writing SkillType.Swords inline. I don't want to add more aliases for consistency instead, because that would spread the indirection further.

The behaviour should stay identical. AxeMastery still gets W(SkillType.Axes, 3) and W(SkillType.Swords, 2), and its description text does not change. Before I delete `Sw`, I'll search the class for any other references, since a compile error would catch a missed one anyway. A test only needs to assert that AxeMastery's weapon bonuses are still Axes at 3 and Swords at 2.